The account shell tests are flaky on a loaded machine. They interact with the page in steps that let a render slip in between finding an element and acting on it. They block on synchronous waits. Several checks run once, right after a wait that covers only part of what they depend on. Each context also overwrites the global wait timeout. I want these tests, like the POS, POC and tenant page tests, to drive the page in a way that tolerates re-renders and slow server replies. The wait policy should be consistent across suites, so results don't depend on machine load.

Today each test builds its context in `NewContext` and then sets `BunitContext.DefaultWaitTimeout` to ten seconds. That is a static, so every test writes the same global again. The POS sale suite does it once more in a static constructor, with a comment about the in-process server on a busy machine. `SignIn` waits for the password field, then finds the email input, changes it, finds the password input, changes it, and submits the form. Each find-and-act pair is separate. A render in between can leave the element reference stale or point at a node the renderer has already replaced. Every wait is blocking, either `WaitForAssertion` or `WaitForElement`, even though the tests are already `async Task`.

The second cause of flakiness is checks that sit outside the retry. The host-admin test waits only for the `/tenants` drawer link. It then asserts the `/sellafen` link and the last `PurchaseModule` localStorage write once, although both can land a render later. The logout test waits for the password input and then asserts once that the overlay is gone. The 2FA test ends by asserting once that a dialog is present. I fold each of these into the `WaitForAssertionAsync` block they belong with, or give them a wait of their own.

For interaction, I use the helpers the POS suite already moved to and that now live as extensions on the rendered component. `Change`, `Input` and `Click` take a function that finds the element, wait until it resolves, and then act on it inside the renderer's dispatcher. That way no render comes between the lookup and the event. `Click` also has an overload that takes a button's text, and `Submit` submits the form. Keeping a private copy of that logic in each test class is how the duplication started, so a shared extension is the better choice.

Reading services follows the same idea. `HasToken` and the reads of `IManageClient` and `IMyTenantClient` go through `context.Call`, so they probably run on the renderer's side rather than directly off `context.Services`. The POC suite gets the same treatment. Once the per-context timeout line is gone, the ten seconds has to be set in one shared place, probably the fixture or its `NewContext`. I still need to check that it is really set there. If not, every wait drops back to bUnit's default of one second. I also drop the duplicated `using LorraDex.AppResources`.

Some edge cases need care. In the register flow I iterate by index and re-find `form input` on every change, instead of zipping over a list captured up front. The same applies to the tenant sign-up page. The 2FA `Disable` step used to pick the last button whose trimmed text equals `Resource.Disable_2FA`. The text-based click has to resolve to the right one when more than one matches, or the first click may hit the wrong control. I need to check that. The email-confirmed pages now keep the rendered component in a variable, so the click can re-find its anchor.

The tests should still pin down the same behaviour. The host admin lands on `/` with both drawer links and an empty purchase-module list. A wrong password leaves no token and stays on the login page. The return URL survives a login redirect. Logout removes `AccessToken` and then clears the overlay. A duplicate registration shows its error. A cross-tenant sign-in is refused. Profile and tenant renames reach the API. They should now hold under load without relying on lucky timing.